Across the test suite, every test that seeds a file in a temporary folder has to turn its text into bytes itself before handing it to the shared test helper. Some test files repeat Encoding.UTF8.GetBytes at every call, and the language-switching tests keep their own private wrapper just for this. That is duplicated noise in tests that are really about file contents. The test helper should accept the text directly, encoded as UTF-8 as today. Every test should then write files the same way, with no local wrappers or per-call encoding left.

Right now ProgramaAberto.Escreve takes a folder, a relative path and a byte array, and it returns the full path of the file it writes. The returned path is used by tests such as CacheReusaOHashAteOArquivoMudar and the Entrada helper. Nearly every caller starts from a string. In the language tests the class defines its own static Escreve(pasta, caminho, texto). That wrapper does nothing but call ProgramaAberto.Escreve with System.Text.Encoding.UTF8.GetBytes(texto), and it drops the returned path. In the downloader tests and the program tests, each call does the encoding inline, and those files import System.Text only for that.

The fix is to give the text form a single home. I'll add a string overload of Escreve on ProgramaAberto that encodes with UTF-8 and forwards to the byte-array version. It returns that version's path, so callers that need the file path still get it. With that in place, the private wrapper in the language tests can go. Its call sites become ProgramaAberto.Escreve with the same arguments, so what the tests write does not change. The callers in the other test files drop the GetBytes call, and their now-unused System.Text imports go with it.

I considered changing the existing method to take only a string. I'd rather keep the byte overload, because binary fixtures may need it, and there may be callers elsewhere in the project that I still need to check. I also considered putting a shared static helper in some base test class. But ProgramaAberto is already where tests get PastaTemporaria and IniciaServidor, so an overload there is the least surprising place. Overload resolution is simple: a string argument picks the new method, and a byte[] argument picks the old one. There is no null-literal call that would make the choice ambiguous, as far as these tests go.

The encoding must stay exactly what it was, Encoding.UTF8.GetBytes. Its GetBytes writes no byte-order mark, so files keep the same bytes they had before. That matters for tests that compare hashes or sizes. For example, Entrada sets tamanho from conteudo.Length and takes sha256 from the file written, and tests compare Idioma272.TSV_EN_PADRAO against file contents. Any switch to a different writer, such as File.WriteAllText with a UTF-8 encoder that adds a BOM, could quietly break those. The fixture text also contains "\n" and tabs. Those pass through unchanged because the conversion works on raw bytes with no newline translation.

Beyond the language tests, I need to update the downloader tests: Entrada, the missing-or-broken file test, the hash cache test, the test where the launcher's own file is replaced last, and the base list preparation. I also need to update the test that starts the server with the English and Portuguese folders. Then I should search the project for any remaining Encoding.UTF8.GetBytes passed to Escreve, and remove imports left orphaned.

No production behaviour changes, so no new test is needed. The existing tests are the check. They must still pass with the same fixture bytes, especially the hash and size comparisons in the downloader tests and the file swaps in EscolherPtDepoisEnTrocaOsArquivosOIniEOIdiomaSalvo. If any of those starts failing, the overload changed the encoding, and that needs fixing before anything else.